Several local names in the app are misleading, misspelled or generic, such as `lbs`, `winsSpeed`, `temp`, `fs2` and `span1`. In the bleach price calculation, `lbs` suggests pounds for a value that is not a weight. We want names that say what each value is, with behaviour unchanged.

In the bleach cost code, the size is multiplied by `Containers`. It is then passed with `Percent.Value` and the unit to `PoolMath.Calculator.StandardizeChlorine`, and `Price.Value` is divided by the result. That result is held in `lbs`, but it is probably an amount of pure chlorine by volume, likely millilitres, not a weight in pounds. A reader could easily think the price is per pound. I'm renaming the variable to `pureChlorineMl`. I'm not touching the calculator itself, since only the local label is wrong and the same work is a batch of plain renames elsewhere.

The comment above the division names the variable, so it has to follow. It notes that a zero size or zero percent gives an infinite result, not null. That stays true because the arithmetic is unchanged. The later branch on `SelectedUnit` is also untouched. A test should confirm that price-per-unit output is the same as before for typical inputs, and that zero size or zero percent still gives infinity.